The delivery-note queries sometimes leave out notes they should return. Looking up a note by client and reference on a given day misses notes stamped exactly at midnight that day. The listing by date range, clients, total and invoiced state has the same midnight gap on the start date. It also ignores the client selection altogether, or builds a query that cannot run, whenever clients are chosen. Both queries should include the whole of each calendar day in range. The listing should return only the chosen clients and stay correct for every invoiced option.

The day lookup by client and reference filters with Fecha>@p3 And Fecha<@p4, binding _Fecha.Date and the next day. The strict lower bound drops any row whose Fecha is exactly midnight, which is common when only a date is stored. ListadocPorFechasClientesTotal has the same strict lower bound on _FechaI.Date. Making both lower bounds inclusive while keeping the upper bound exclusive covers each calendar day exactly. Fecha<=@p4 would be wrong because it would pull in the next day's midnight rows.

The client filter in the listing is broken in several ways. It builds "ClienteCodigo == @<code> Or" for each client. That uses == instead of =, puts the client code itself after the @ as a parameter name, and leaves a trailing Or before the closing paren. On top of that, cltTemp is never added to WhereTemp, so the filter is silently dropped. I'll give each client a generated placeholder, @c0, @c1 and so on, separate the terms with Or only between them, append the group to WhereTemp, and pass the codes as real values. Writing the codes into the SQL text is what the code seems to suggest, but the codes come from callers. Binding them as values keeps them out of the statement, matching how dates and totals already travel.

Binding needs care. ListadoPorWhere takes a plain object array, and going by how the existing calls line up values with @p1..@p4, values probably bind by position in the order the placeholders first appear in the text. The client placeholders sit between the dates and @p3, so I'll build a list: the two dates first, then each client code in order, and _Total and _Facturados last, after the text is finished. A short comment will record that ordering rule, because reordering the clauses later would quietly mismatch values.

The total clause also opens a stray parenthesis, " And (TotalConPortes", ahead of the one that wraps the Facturado alternatives. The closing text I can see, such as " Or Facturado is null)", only balances one opening paren, so the extra one most likely leaves the statement unbalanced. I'll drop it. I still need to confirm the No_Importa branch and the other branches close correctly. The operator check against OperadoresComparacion stays as it is. An empty client array adds nothing and leaves the parameter list at the original four.

Tests should pin several things down. A note dated exactly at midnight on the searched day, or on the start date, must be returned. A note at midnight on the day after the end date must not be. With no clients, one client, and several clients, only the matching rows should come back. For each ALbsConsultFacturadosEn value, the query must run and filter as expected. That checks both the paren balance and that @p3 and @p4 receive the total and the invoiced value, not a client code.